The installer's modal message dialogs cannot handle long text. When activation fails, the error string that comes back from the activation process can be long, and so can some validation messages. In the plain dialog that text gets clipped or pushes the window out of shape, so the user cannot read the reason for the failure. Every place that pops up one of these dialogs, on the license pages and on the main install page, should show the full message in a dialog that scrolls when needed. Titles, buttons and results should stay as they are.

Right now this license page builds a DTIMessageBox in two situations. One is when activation fails, and it shows whatever _actProc.GetErrorMessageString() returns. The other is when the name, company or key input is missing or the masked key is incomplete, and it shows a resource string. That error string comes from an external process, so its length is not under our control, and the plain box has nowhere for overflow to go. The sibling license pages and the install page use the same pattern.

The fix is not to patch each call site by trimming text, and not to make DTIMessageBox itself grow without limit. I will use the scrolling variant, DTIMessageBoxWithScrollBar, which keeps the same constructor shape of heading, message and MessageBoxButton. That makes each call site a one-word change. Callers that read DialogResult, like the agreement check with OKCancel, should keep working as long as the new box sets DialogResult the same way. I still need to confirm that.

The scrolling box lives in the Controls namespace. The other pages need a using for GrapeCity.Installers.Ultimate.Controls, and the old Windows namespace import can go from files that no longer need it. In this file I also add a local alias for ActivationAction from the Enums namespace, probably so the name still resolves once the namespace imports shift. I should check that no other Windows-namespace types are still used where that import is dropped.

For tests, I want to see a very long activation error: the dialog should scroll and the Close/OK button should stay visible. Short validation messages should look as they do now. The OKCancel agreement prompt should still return true on OK.